Several helpers in Module1 have opaque short names such as zg, aiu and aiw, and the dialog glue has the same problem. Callers cannot tell what a helper does without opening it. Rename them to say what they do, without changing any behaviour.

In this file, zg is the pointer to the native npos value, a 4-byte allocation set to 0xFFFFFFFF. aiu throws "vector<T> too long". aiw allocates count times 4 bytes for ints. I'm renaming these to npos, ThrowVectorTooLong and AllocateInts so each name reads as what the helper does. One clash comes up: NewNpos already has a local called npos, and it would shadow the new static field. I'm renaming that local to value. A plain rename is the smallest move, and wrappers or aliases would keep the meaningless names alive.

The vector code that checks 1073741823 and then allocates has to change with it. So do the string constructors that read zg; they now read *npos directly instead of going through (uint)(*(int*)zg). The multi-select-delete and net-eval-filter helpers get the same rename treatment. A test should confirm that the npos argument is still 0xFFFFFFFF, and that the too-long throw and the allocation size are unchanged. It should also check that the checkbox handlers still refresh the OK button.